The FormConfig screen tests and the FormIM stock-adjustment tab tests each carry their own full copy of the same harness. That harness runs the form on its own STA thread, answers each popup once from a timer and records its text, then cleans up and waits with a timeout. Every fix to how popups are caught or answered has to be made in each copy. The tests for both screens should drive them through one shared harness, and they should behave exactly as they do today.

Right now, Run in the FormConfig tests and RunAdjustTab in the FormIM tests are nearly the same method. Each starts a thread and sets it to STA. On that thread it starts a 100 ms WinForms timer that walks Application.OpenForms and skips the form under test and any hidden form. It records "Text|msgbox_text", reading msgbox_text through reflection when the field exists. It answers each form only once: with the caller's answer, or OK when that is null. It leaves the form open on None. The thread builds the form, calls DoEvents and runs the steps, catches any exception, and closes and disposes the form. The caller joins with a three-minute limit and rethrows "on the screen:" wrapped around the error. The only real differences are how the form is built and shown (FormIM also calls SelectTabAdjust) and what the steps receive.

I'm moving this into UpgradeToolsSupport as a generic RunScreen<TForm>. It takes a factory that builds and shows the form, the steps as Action<TForm>, and the answer callback. The factory covers the setup difference. For FormIM I can adapt the steps in a lambda that looks up ctl_transactionADJ through Field, so the existing two-argument steps signatures stay as they are. One ordering detail matters: the timer has to start before the factory runs, because SetupForm or Show may raise a message box. RunScreen keeps the timer start first. The form variable is null until the factory returns, so "o == form" never matches during setup. That is not the same as before, when form was set as soon as the constructor returned, so the form under test was skipped during SetupForm and Show.

The FormConfig doc comment never mentioned the None case, but its code already left the form open on None, so that behaviour doesn't change. The existing tests for both screens should pass unchanged. They pin down the seen strings, the default OK answer, and the rethrown error text. The Thread and Reflection usings in the test files may become unused, and that probably needs a look.